The comments on the enumeration decoders say that when the extension bit is set, the extension number is passed back unchanged and ValueOf turns it into the undefined instance. The code actually returns __UNDEFINED there. Readers are misled, so the comments in every affected enumeration should match what decoding really does.

In this decoder, when the extension bit is set, DecodeEnumValue reads a small non-negative whole number into tmpvalue, then sets value_ to __UNDEFINED. The comment still says a value such as 5 "passes through" unchanged. Decode's comment also calls the result the "raw number", which is not true on the extension path. The same wording appears in other enumerations. One of them, Location_tech, even claims that extension numbers 0 to 9 come back as named instances, and that is wrong.

I could make the code match the comments by returning tmpvalue. But for an index such as 5 the end result through ValueOf is the undefined instance either way, and the Location_tech case shows why returning the raw index is risky: it could collide with root names. So I keep the behaviour and correct the comments in each enumeration, including the header summaries and the ValueOf remarks. No logic changes. A test should check that a set extension bit followed by index 5 makes DecodeEnumValue return __UNDEFINED, and that Decode yields the undefined instance holding -999. A low index that matches a root name should also come back undefined.